The village test scene's sound objects ignore the player's volume settings. The door sound, the footsteps, the interface click and the portrait voice all play at full volume even when sound is muted or a channel is turned down. Tests should be able to check that muting and channel volumes actually reach these sources.

Right now the test asserts only that the door's AudioSource is playing. In the scene setup, the village footstep and door objects get a bare AudioSource with an empty clip. The portrait backgrounds and Interface_ChangeSelection get a bare AudioSource too. Only the battle music and CombatSequence get a PlayerVolumeHandler, and even there AudioSourceAffected is never set, so it probably has nothing to drive. Nothing ties these sources to VolumeControlScript, so a test can't tell whether mute or a channel volume is honoured. I'll make BattleSound the single place that builds a scene sound: it attaches a PlayerVolumeHandler, wires AudioSourceAffected to the new source, and takes a channel that defaults to Sound. Music and portrait callers pass Music or Voice. This is better than repeating AddComponent pairs at each call site, which is how AudioSourceAffected got missed.

The test will mute sound and set voice to 0.2, then open the door. It checks that the door plays at volume 0 while HeroPortraitBackground, on the Voice channel, sits at 0.1 within three decimals. That 0.1 probably comes from the master volume scaling the voice setting; I still need to confirm that against the handler. Asserting the voice level pins down that muting one channel leaves the others alone.